In the text-changed handler of the clear-error-on-input behavior, the sender is cast into a local named `obj`, which says nothing about what it holds. Give it a name that reflects that it is a framework element, so the handler reads clearly. Behavior must stay exactly the same.

OnTextChanged casts the sender to FrameworkElement and stores it in a local called `obj`. It then type-checks that local against TextBox and ComboBox to pick the matching Text dependency property, and throws InvalidOperationException for anything else. Next it calls GetBindingExpression on the same local and clears the error if the expression reports HasError. The generic name hides the fact that the value is already known to be a FrameworkElement. That matters because GetBindingExpression is defined on that type.

I'm renaming the local to `element` at every use: the two `is` checks and the GetBindingExpression call. I'm keeping the explicit cast and the if/else chain as they are rather than switching to pattern matching, so the change stays a pure rename with no change in meaning. Nothing outside this method refers to the local, so nothing else needs updating. Existing tests on the behavior should still pass unchanged, since TextBox, ComboBox and the unsupported-type exception path all behave the same.